When the settings file exists but cannot be read or parsed, for example after a hand edit leaves it malformed, loading the settings quietly overwrites it with fresh defaults and a new token. The user's settings are lost. A file that is present but unreadable should keep its contents on disk.

Ayarlar.Yukle tries to read and deserialize the file and swallows every exception. It then builds a new Ayarlar with a token from UretBelirtec and always calls Kaydet. A missing file and a broken file are therefore treated the same way, and a single typo in an existing file wipes everything the user had, including values like seriNo. The loader must still never throw and must still return usable defaults for the running process. I'll make the save conditional: write the defaults back only when File.Exists(Sabit.AyarlarYol) is false. That keeps first-run creation and leaves a present-but-broken file alone so the user can repair it. The doc comment needs updating to describe this.

The test writes a copy of the current settings with the colon after "seriNo" removed, which makes the JSON invalid. It calls Yukle and asserts the file text is byte-for-byte unchanged. It restores the original in a finally block so later tests still see valid settings.